The generated proto readers cast every result of `ReadObject`/`ReadObjects` through an intermediate `(object)` before the real target type, as in `(BaseAction[])(object)`. It is noise that hides what each field actually holds. Reading these classes should show plain direct casts.

In this file's read loop, case 7 fills `useActions` through `BaseAction.ReadAndCreate`, and case 9 reads `sellPrice` as a single `Resource`. Both cast the returned value to `object` first and then to the field type. The extra step does nothing: the reader probably already returns `object` (or an untyped array), so casting that value straight to `BaseAction[]` or `Resource` is a legal downcast and behaves the same at runtime. I still want to confirm the return types of `ReadObjects` and `ReadObject` in `ProtoInput`. If either returned a typed array that a direct cast could not convert, the compiler would reject the shorter form, and I need to know that before touching every file.

The same pattern sits in the contest, crafting recipe, news feed and command reader classes, so I am dropping the `(object)` in all of them together rather than leaving the style mixed. Nothing else about these fields stays different: the field numbers, factories, and the absent-field defaults the comments describe are untouched. A deserialisation round trip for a polymorphic action array and for one embedded object should still give the same instances, and a null result for an absent field should still stay null.